When the player holds none of a power-up, pressing its HUD button does nothing, so they never see the not-enough popup that the use job's check would open. The button should respond whenever it is interactable, even with zero held, so players learn why the power-up can't be used.

Right now ZUiPowerUpWidget.OnPointerDown returns early when the widget isn't interactable or when its held count (_value) is zero or less. With none held, clickStarted never fires and the use job never runs. That means its check for not having enough power-ups never gets the chance to open the popup. I'll drop the count condition and keep only the isInteractable gate, and update the class summary to match. I'm not adding a separate popup path in the widget, because the use job already owns the not-enough check and duplicating it in the UI would split the logic.

The existing unit test ties the press behaviour to value being 0 or 2. It should now toggle isInteractable instead: no events while false, then "started" and "ended" while true. The gameplay raid test can press the HUD's blizzard button with none held and expect the not-enough popup. It then closes the popup and waits for every widget to be interactable again before pressing the hammer button.